In the multi-leg order window, the ZALVITRO derivative legs do not offer the market's contracts in a form a trader can pick from. When a two-leg order is opened on a future from the watch, each leg should list that market's contracts by their full contract name, such as ALPHA27DECFUT and BETA27DECFUT. Picking a different contract in a leg should make that contract the leg's script, with its own token. Today a trader cannot switch a leg to another contract. A bare symbol cannot do the job either, because several contracts share one symbol across expiries and strikes.

Right now the symbol tables for the contract selectors are built once per exchange and market and cached in DTEXMKTINSTNMwise under the key "exchange|market|". For contract markets the query reads Symbol, Name aliased as SCCompanyName, Token and SERIES as Series from MYCONTRACTS. For equity and EGR it reads from SecuritiesOf. GetScript resolves a choice only by symbol and an optional series against the securities source, so it can only find equity scripts. A contract name picked in a multi-leg leg has nothing to resolve against.

The leg needs two things. It needs a list that shows each contract's name, and a way back from the chosen name to a unique contract. For the list, I will add the contract's Name as its own column in the contract branch of the query and keep the SCCompanyName alias. The multi-leg combo probably binds to a column called Name, and the other selectors that read SCCompanyName must keep working. Renaming the alias would break those consumers, which is why I am not doing it. The equity and EGR branch stays as it is, without a Name column.

For the lookup back, I could add a separate contract-by-name function. But the window already calls GetScript with a symbol and a series. So I will give GetScript a sentinel series, "##", that no real series probably uses. With that series it searches MYCONTRACTS by exchange, market and UPPER(Name) against the upper-cased symbol argument, and returns the first match through FirstScript. All other calls keep the existing securities query unchanged. The catch is that "##" now has a meaning, and I should check that no equity series or existing caller ever passes it. Contract names should be unique within a market, so taking the first match is fine. Matching on exchange and market keeps a name from another segment out.

The control has to change as well. Its constructor should populate the BSE equity, ZALVITRO derivative and currency symbol lists up front, so SetDefaultScript has something to bring forward. When txtScriptID changes, the code combo txtscripCode should follow it by index when both lists have the same count, since both are copies of one table. The cached table is built only once per key, so whichever caller builds it first fixes its columns. Because the Name column is now always part of the contract query, that does not matter.

A test should build Masters.db with two FUTSTK contracts in one market, ALPHA27DECFUT and BETA27DECFUT, log in and open a two-leg order on the first one. It should then assert that txtZALVITRODerScripId lists exactly those two names in order, and that selecting the second makes ScriptDetail.Token equal 600002. Cleanup should dispose the window and disconnect the masters.